When uploading certifications, an exception in the middle of the batch (for example, the status update failing after a successful insert) escapes the background worker. The user sees only the raw error. Results already gathered for earlier certificates are lost. The progress bar and status text are never reset, and the UploadCert button stays disabled until the form is reopened. I want the upload to stop cleanly at the failing certificate. It should still report what was uploaded and which status updates failed, then show the error and return the form to a usable state.

Right now the DoWork loop calls UploadInsert_Ent once per certificate with no guard. Inside, the catch around the status update clears `returned` and, judging by the old comment, lets the exception out of DoWork. So RunWorkerCompleted sees e.Error and never gets e.Result. Its error branch shows the message and then returns early. That skips the reset code further down, which leaves the progress bar, the status text and the UploadCert button stuck.

I'll wrap each UploadInsert_Ent call in a try/catch inside the loop. On the first exception I record it and break, so the partial `returned` list and `failUpdateCertInfos` still go into e.Result. I add the exception as a third slot in the result array, because RunWorkerCompleted reads the slots by position and the existing two must keep their meaning. On the completed side, after the existing failed-update message, I read slot 2 only when the array length is above 2 and show its message if it's an Exception. I also drop the early return in the e.Error branch, so any unexpected worker failure still falls through to the UI reset.

I prefer breaking over continuing. After an exception the state of later records is uncertain, and stopping keeps the behaviour predictable. The certificate that threw is still not saved for retry, so I'll update the comment in UploadInsert_Ent's catch to say that. A test should cover these cases. Make UploadInsert_Ent throw on the second of three certificates. Then the first result is reported, the error message is shown, the third isn't attempted, and the button and progress UI are re-enabled. Also check that a worker-level e.Error now resets the UI too.